The report-card business classes are served through one shared static instance. Several methods build their result lists in instance properties on that object, so concurrent requests can overwrite or mix each other's data. Each call's results should stay private to that call, and responses should never leak another request's rows.

Right now ManageDatesheet keeps a single static instance, and its method assigns a fresh list to the objManageDatesheetBOList member after reading @Rcode and @Rmessage. Any two requests that hit the shared instance at once write to that same member. One request can then fill or return a list that another request has just swapped out. The doc comment on the static field already warns about this. The same pattern shows up in GradeSubjectMaster, GenrateReportCard, UploadStudentMarks, UploadCoScholasticMarks, the award list code and the tool-wise marks code.

I could lock the methods or stop using the singleton, but a local variable is the smallest fix and does the most. Each call builds its own list, and the shared object holds no per-request state. I declare a local with the same name, which shadows the member, so the body of the method stays the same. The properties may still be read somewhere else, and after this they go stale. I need to check that callers use the returned response object and not the member. The comments about sharing go away. A test should run two calls in parallel with different inputs and check that neither response contains the other's rows.